Several UI and gameplay scripts in our Unity project are hard to read. They use cryptic or misspelled local names such as stt, trt, stageTotalNuber, g, rd, num and ii. There is a stray double semicolon. Some dialog calls pass bare numbers like 0, 1, 2 or 5 to pick a confirm screen. Anyone maintaining the mission panel, purchase flow or audio toggles has to decode these before changing anything. Please clean up the naming and the dialog selectors so the intent reads directly. Nothing should change in what players see or in how the game behaves.

In Mpanel, Awake rebuilds dcRequireElement on every call. That line carries a stray second semicolon, which compiles but looks like a typo. SetOnRequire keeps its pass/fail state in a local named stt. It starts at 1, gets RequiredStatus.Status.ok or notOK depending on whether cur >= require, and is then handed to ActivateElement together with require. The method that fills the panel counts scenes into stageTotalNuber, which is misspelled. It loops over lstRequireElement with a variable named trt. It also copies the random mission's name into a temporary missionName that is only used once.

None of this is a functional problem. The names just make the reader work. My plan is to rename stt to status, trt to row and stageTotalNuber to stageTotalNumber, and to assign curMission.missionData.name straight to txtRandomTitle.text. I will leave the initial value of 1 on status as it is. Both branches overwrite it anyway, and changing it is not what this task is about. The branch order, the divide-by-zero guards on rawValue, and the "(stageNowNumber + 1) / total" stage label all stay the same. These are renames of locals, so nothing outside the method can see them.

The same cleanup goes through the other scripts. PGun's g becomes gunData. MatSelect's rd becomes randomIndex. LightControl's totalNumberIndex becomes colorCount. SelNInList's newClone and cloneList become picked and source, and its doc comment is updated to use the new names. AudioCheckBox drops the redundant "? true : false" and renames num to volume. TestMenu and TestMenuMoneyGem use i and testField in place of ii and temp. BuyGemMoney's public field curCos becomes curCost. Because that one is public, I need to search the rest of the project for any script that reads it. It is also a serialized field, so I need to check whether any prefab or scene stores a value for it under the old name. The local gunPerma becomes cantUse, which matches the dialog it selects.

Rather than invent new constants, I will replace the magic numbers given to SetActiveConfirm with casts from the existing Dialog.DialogMenu enum: equip, notEnough, confirm and confirmCantUse. The code already has that enum, so this is the obvious choice. The risk is in the mapping. The members have to equal 1, 2, 0 and 5 respectively, or a different dialog panel opens. Before I rely on the casts I will look at the enum declaration to confirm the underlying values, including any explicit assignments or gaps.

Where names become words, I want to avoid collisions. In Mpanel, row and status are not used elsewhere in those methods, and stageTotalNumber is only declared once, so nothing is shadowed. I also want to avoid touching public API beyond curCos, so AdjustMusicVoume and SetGunPurChasedIndex keep their current spelling for now.

For verification, the project should compile with no new warnings. A quick manual pass should confirm that the mission panel shows the same requirement rows and tick states for a scene with a mix of zero and nonzero requirements. The stage label should still read "1/N" at index 0, and a random mission should still show its title and not-completed state. The buy flow needs a specific check: not-enough-funds, confirm and equip must each still open the same dialog they did before.